The Tiers code, including the partner entry module, still lives under the Lanlavik.IXLEFEN namespace tree. It has to move to Lanlavik.CFGIP so that namespaces match the product's current naming. The code should build and behave exactly as before. Every declaration and every reference to these types needs to agree on the new root, or the projects will not compile.

This file declares SaisiePartenaireModule in Lanlavik.IXLEFEN.General.Tiers. It imports several IXLEFEN namespaces: Common, Common.Modules, Parametres.Tiers and its Lookup and SaisieTypeConvention sub-namespaces, Tiers.Partenaires and Adresses. The rename is done across the whole tree at once. Any file that still points at an IXLEFEN namespace no longer declared anywhere will fail to compile, so each using and each namespace declaration has to switch to the CFGIP root together. That covers the static import of ConstantesNAFU and the fully qualified List of Utilisateur in the Droits interop service. I change only the root segment and keep every sub-path, so type names and structure stay as they are.

Some identifiers keep "IXLEFEN" in their names, such as the IXLEFENListAvecFiltreModule base class and the Lanlavik.Windows.Prototype.IXLEFEN namespace. These are type or namespace names outside this tree, and I leave them alone. I still need to check whether any XAML, config or reflection-based lookups hold the old namespace as a string. The main thing to verify is that the solution builds. Beyond that, a test should confirm that the partner module and its lookups still resolve and load.